The design document view keeps reacting to events from a view model it no longer shows. When its DataContext switches from one DesignDocumentViewModel to another, the old view model's rule-changed, navigation, dialog, column-update and similar notifications still reach the control's handlers. The view can then navigate, redraw or open dialogs in response to a document that is no longer displayed, and stale subscriptions pile up. After a DataContext change, the control should respond only to the view model it is currently bound to. It should stop listening to the previous one completely, whether or not a new one is set.

The control subscribes to ten view model events through WeakEventManager<DesignDocumentViewModel, …>: RuleChanged, NavigateToConstraint, ShownDialog, NavigateToRule, LinkedRuleChanged, AddingConstraint, AddedConstraintExternal, UnitSystemChanged, EndUpdateColumns and RuleDefaultValuesChanged. The weak subscriptions keep the view model from holding the control alive. In DataContextChangedHandler, when this.ViewModel is not null, the handler calls UnsubscribeViewModelEvents, which removes every handler from this.ViewModel. It probably then subscribes again.

The problem is which object this.ViewModel is by the time the handler runs. It is probably derived from DataContext, so inside DataContextChanged it is already the new view model. The unsubscribe therefore runs against the incoming instance, where it probably only guards against double subscription. The outgoing instance is never touched. The weak managers still deliver events to a live control, so the old view model can drive the view after a swap. If the context is cleared to null, the null check skips the unsubscribe entirely, and nothing is released.

The outgoing instance is already available as e.OldValue in DependencyPropertyChangedEventArgs. So I'll pattern-match e.OldValue as DesignDocumentViewModel and remove all ten handlers from it. That cleanup has to run before the existing new-view-model branch and outside its null check, so that clearing the context still detaches. For that I'll give UnsubscribeViewModelEvents an overload that takes the view model as a parameter and contains the ten RemoveHandler calls. The parameterless version stays, forwards this.ViewModel, and keeps its current behaviour for the existing branch and for any other callers; those callers still need a check. I considered caching the last subscribed view model in a field and unsubscribing from that. e.OldValue already supplies the same thing without extra state that could drift out of sync, so the cache isn't needed. The event name strings still come from nameof(this.ViewModel.X). nameof is evaluated at compile time, so it is fine even when this.ViewModel is null or is a different instance from the one passed in.

On edge cases, if e.OldValue is null or some other type, the pattern match fails and nothing happens, which is right. DataContextChanged does not fire when the same instance is assigned again. If old and new somehow matched, unsubscribing twice and then resubscribing would still leave exactly one subscription. Removing a handler that was never added is probably harmless with WeakEventManager, but that is worth confirming. The existing unsubscribe on the new view model stays as it is, because it keeps resubscription idempotent.

Nothing else should need to change. Subscription logic is untouched, and the parameterless method keeps its signature. Still, I want to look at any Unloaded or dispose path that calls it, to make sure it still targets the view model the control is bound to at that moment.

A test should create the control, set its DataContext to view model A, then to view model B. It should raise each event on A and assert that the control's handlers do not react, then raise on B and assert they react exactly once. A second case should set DataContext from A to null and confirm that A's events are ignored afterward. It should also confirm that setting A again after clearing leads to one subscription and no more.